Several job tests hand-build their own book pop-up object instead of relying on the one the game is expected to provide. This probably hides whether the real pop-up gets created and set up, and may leave duplicates behind. The tests should check the real pop-up.

Right now the library test builds a UiBookPopUp itself through JobUi.Wake and JobUi.Add, backed by a "BkgBookPopUp" item, keeps the reference, and later asserts that its _Visible is false. The parade, pause-map and house tests also create a bare "PfUiBookPopUp" object, and two of them hand-assign _BadgeBoardAppearSnd. My reading is that the pop-up is now supplied by the game's own loading path. If so, these test-made copies either duplicate it or stand in for it, so the tests would never show whether the real one is created. That inference still needs a look in the loading code.

I'll stop creating the pop-up in all four tests. In the library test I'll look it up by name with GameObject.Find after loading and assert on that instance's _Visible. If nothing creates it, Find returns null and the test fails, which usefully pins that the pop-up exists after loading. Since the tests no longer assign _BadgeBoardAppearSnd, I need to check that the real pop-up has that sound set before the pause-map and house paths play it.